The legal/terms dialog shows a raw enum name such as "CpuValidator" as the product heading. Its body text and its generic "Terms of Use" title are in English. Users should see the proper product name, a Japanese disclaimer, and a title that names the product.

Right now LegalDialog.Show puts the LegalApp value straight into the TextBox through string interpolation. The user therefore reads the enum member name, like "DriveValidator", and not a product name. The disclaimer that follows is hard-coded English, and the window title is always "Terms of Use" whatever app opened it. I want a readable name for each app: "CALRIVAN PC Inspector", "CALRIVAN CPU Validator", and so on. I'll map it once with a switch expression at the top of Show, so the heading and the title use the same string.

I prefer the switch over calling ToString with some formatting, because the display names carry a brand prefix and spellings the enum can't express. The discard arm falls back to "CALRIVAN License Repair". That covers that member, but it would also quietly cover any enum value added later, so someone adding a member needs to remember to add an arm. The disclaimer becomes Japanese, and the title becomes the name followed by " — 法的情報". The window size and other properties stay as they are. A test should check, for each LegalApp value, the heading and the title, and also check what the fallback arm produces.